In the PackTool copy loop, the destination path for each packed file sits in a variable called `fileName2`. The name says nothing about what it holds and reads like a stray duplicate of `fileName`. I want a descriptive name so the source-to-destination mapping and the MD5 bundle renaming are easy to follow, with no change in behaviour.

Inside the loop, `fileName2` starts as `fileName` with `SourcePath` swapped for `DestinationPath`. That relies on both paths ending in a backslash, as the nearby comment notes. For `.ab` bundles other than `assetsmap_bytes.ab` and `variantsmap_bytes.ab`, the file name is then replaced with the MD5 of the suffix plus ".ab". Finally the bytes are written to that path. Next to `fileName`, the name `fileName2` hides the fact that it is the output path. The same cleanup is going on in other files, where names like `pos2`–`pos6` become `landPos` and `flashPos`.

I'm only renaming, to `destFileName`, and updating its three uses: the declaration, the hashed-name reassignment, and the `File.WriteAllBytes` call. Its scope is the loop body, so no other code refers to it. Nothing about the logic changes, including the `Replace`-based path mapping and its backslash assumption, so I don't need a new test. A packing run should produce the same output files as before.